Several comments in this SMS library source file contain stray symbols, a thumbs-down emoji and a cross mark (✘), that add no meaning. They clutter the code, read as if something were flagged as broken, and may not display cleanly in every editor. The comments should read as plain text.

The field comments on SignalLevel and BatteryLevel carry a 👎 between the spec reference and the description. The section comments "message status constants", "get & set methods" and "constructors" each end in ✘. None of these marks points to a real problem. SignalLevel and BatteryLevel are plain int fields documented as percentages, and the sections they head are ordinary enum, property and constructor blocks. So the fix is just to delete the symbols and keep the rest of each comment word for word, including references like 3/4.7.32.

I'm not touching alignment or wording beyond that, and no code, so behaviour can't change and there's nothing to test besides a clean build. It's worth searching the rest of the project for the same stray marks. Any I find there can be handled separately.